Cloud saves lack the hooks that a local save already has in the project manager. A cloud save needs to pick a cover image for the project and take a snapshot to upload. When it finishes, the current project should take in the saved result the way a local save does: marked clean only if the editor still holds the content that was saved. Callers should also be able to mark the project unsaved without passing a flag.

At present ProjectManagerBaseService handles local saves. It publishes the title, and MarkUnsaved takes an explicit bool that only produces a message on a real transition. The cloud save path has nothing on this service to get a cover or a snapshot, or to fold its result back into CurrentProject. I am adding three internal members. CaptureProjectCoverAsync asks NodesHelper.GetLatestProjectCover on EditorApi.Instance and returns the thumbnail URL and work id, or null when no node has a thumbnail. It honours cancellation before doing any work. It returns a Task even though it is synchronous, so the cloud service can await it and a later asynchronous capture needs no signature change. CaptureDeveloperReview is a pass-through for now; the captured document is uploaded as it is.

AcceptSaved reuses IsCurrentContent and UpdateProjectInfo rather than inventing new dirty logic. If the user kept editing during the upload, the project stays unsaved, as a local save would leave it. MarkUnsaved gets a default of true, and IProjectManagerService must match. Tests should cover a null cover when no node has a thumbnail, a clean result when the content is unchanged, and a dirty one after edits.